The EvdeDex add-on plugin identifies its two menu entries by the raw strings "RB_00001" and "RB_00002". Those literals are retyped in the menu creation, in the menu click handler, and in the SboForm attributes of the transport order, request-transport-costs and open sales orders forms. Nothing ties these copies together, so a typo or a renumbering in one place quietly breaks the link between a menu item and its form. The menu and form identifiers should be defined once, under meaningful names, and every place that uses them should refer to that single definition.

At present the plugin class registers two menu items under rootMenu with SboApplicationHelper.AddMenuItem, using the literals "RB_00001" and "RB_00002". Its menu event switch matches those same literals on e.MenuUID to open a new transport order form or a new RbOpenSalesOrderForm. The form classes carry the same strings in their SboForm attributes, as both form type and menu UID. If any one copy changes or is mistyped, the compiler gives no warning. The switch then falls through and does nothing, or the form binds to a menu that does not exist.

I am replacing the literals with named constants in a Definitions namespace. TordeniaMenuUIDEvdeDex gets TRANSPORT_ORDER and OPEN_SALES_ORDERS, and TordeniaFormTypeEvdeDex holds the form types. I keep form type and menu UID as separate classes even though their values match today, because they mean different things to SBO and may diverge later. The constants must be const and not static readonly. C# case labels and attribute arguments only accept compile-time constants. The values must stay exactly as before, since the menu IDs are already registered in SAP and the .srf resources probably refer to the form type. Only the way we refer to them changes. Here I add the using for the Definitions namespace and switch the two case labels and both AddMenuItem calls. The form attributes on RbTransportOrderForm, RbRequestTransportCostsForm and RbOpenSalesOrderForm change along with them. While I am in those forms I also make small cleanups, such as renaming the misleading isGroupOrders flag and dropping needless string interpolation.

A test should check that each constant still equals its old literal. It should also check that clicking each menu item opens the matching form, so that a wrong constant in a case label is caught.